Scheduling a power-on task with the "select host" option checked saves the wrong host. The task always uses the VM's current inventory host, not the host the user picked on the wizard's host page. The saved task should power the VM on where the user chose.

When `host` is known and `mPageSelect.GetCheckSelectHostFromMethod()` is true, the code sets `argEntity.Value = host`, which is the VM's current host from the inventory. The host page (`mPageHostEntity`) is ignored. So a VM running on one host, scheduled to start on another, is saved with its old host. The fix is to take `mPageHostEntity.SelectedTaskEntity` instead. That entity may be a compute resource rather than a host. So I pass it through `Helper.ContainedHostIfNonClusterCompRes`, which probably turns a standalone host's compute resource into its host. What it does with a cluster or a plain host still needs a look.

The unchecked branch still stores null, and the comment should now name the picked host. A test should schedule a power-on for a VM on one host (web02 on esx02) and pick a different host (esx01) on the host page. After `DoFinish`, it should assert that the first action argument is that picked host object.